Dragging data into this control breaks when the dragged data is an enumerable that is not an IList<object>, such as a plain IEnumerable or a list of a value type. Those drags should be accepted like any other list. Separately, the computed drop target goes stale while the view scrolls during a drag and the mouse stays still. It should stay correct.

When dataIsList is true, the code casts Data straight to IList<object>. The existing comment already admits this fails for a plain IEnumerable or for something like List<int>, because a generic list of a value type is not covariant to IList<object>. I will copy the data instead: cast it to the non-generic IEnumerable, apply Cast<object>(), then ToList(). That works for any element type, and the empty check on list.Count that follows still behaves the same. The cost is one copy, which is acceptable for drag payloads. Tests should cover a List<int>, an array, and a lazy IEnumerable, plus an empty sequence to confirm the early exit.

GetDropData returns _CurrentDropData whenever the mouse position matches. During auto-scroll the pointer can sit still while the content underneath moves, so the cached result points at the wrong item. I will skip the cache when _IsScrolling is set, so the drop data is recalculated on every call while scrolling. Still to check: that _IsScrolling is reset once scrolling ends, so caching comes back afterwards.